The session editor misbehaves in several small ways. Clicking browse for the saplogon.ini file puts a default path into the box even if the dialog is cancelled, and that path is read right away. Typing a path by hand tries to read the file after every keystroke, before the path is complete. A session whose saved entry number is beyond the entries now in its ini file cannot be opened for editing. A saved trace level is not shown, and a saved "default" logon language appears twice. The editor should load and edit these sessions cleanly.

The browse handler sets `tbConnectionIniFile.Text` to `defaultLogonInifile` when the box is empty, only so it can pass a folder to `InitialDirectory`. The comment even says this raises TextChanged. So the TextChanged handler reads that ini as soon as the dialog opens, and if the user cancels, the default path stays in the box as if they had picked it. I only need the default path to work out the starting folder. I will hold it in a local variable, use that for `GetDirectoryName`, and leave the text box alone. Then cancelling really leaves nothing behind. What happens after OK does not change.

The TextChanged handler calls `readIni()` whenever the text is non-empty and differs from `currentIniFile`. A user typing a path fires this on every character, and each partial path is handed to `readIni`. That probably produces an error message for every missing file. I thought about debouncing or reading only on leaving the box, but the simpler rule is to read only when `System.IO.File.Exists` is true for the text. A half-typed path, or a path that names a folder, is skipped. Once the last character completes the real file name, it is read once. The `currentIniFile` check still stops a second read of the same path.

When loading an existing session, the editor calls `readIni()` and then sets `cbxConnection.SelectedIndex = cfg.SapConnectionTag`. If the ini has since lost entries, or could not be read and the list is empty, that index is out of range. Setting it then throws, and the editor will not open. I will only restore the index when the tag is below `Items.Count`. Otherwise the combo stays on whatever `readIni` left. `currentIniFile` is still recorded afterwards so the path is not read a second time. The saved `SapLogonIniFile` should survive a load and save in this case.

Two small load bugs sit in the same method. The language list always starts with "default", "EN" and "DE", and then appends `cfg.LogonLanguage` if it is not "EN" or "DE". A saved "default" is therefore appended again as a duplicate. Adding "default" to that exclusion fixes it. The trace level is assigned through `SelectedText`, which replaces the selected part of the edit area rather than setting the value, so a saved level never shows. Assigning `Text` instead restores it. I am leaving `cbxConnection.SelectedText` as it is, because the index restore drives that combo.

The dialog form changes elsewhere (disposing forms with `using`, the https J2EE port) are separate and do not touch this editor.

Tests should pin down three things. First, typing an ini path one character at a time into `tbConnectionIniFile` shows no messages, and the file is still read so an entry can be selected and copied to a custom connection. Second, an Edit session with a valid `SapLogonIniFile` and a `SapConnectionTag` past the file's entries opens without error and saves back the same ini path. Third, if practical, a check that a cancelled browse leaves the box empty, that the trace level round-trips, and that "default" is listed only once.